SubForm has no Draw override of its own, so its overlay does not sit correctly on the game screen. On views larger than 240 pixels it is not centred like the rest of the layout. The vertical offset that applies when the game form is first is not added. A side-orientation adjustment is also missing. If `_draw` throws, the graphics origin can stay shifted and break later drawing. Stale touches are not cleared in the short window after touch input is invalidated. SubForm should position and draw itself correctly, and it should leave the graphics state clean whatever happens.

I start from the base Draw, then work out an origin from x_ and y_. When the first form in formMan_ is apdat_.frmGame_, I add the vertical offset held in element [2] of the configData_ row for type_. When the view is wider or taller than 240, I check whether the first form has id 2 and the menu is up. In that case py is 1 and there is no recentring. Otherwise py is 3, the 240-wide layout is centred horizontally, and vertical centring leaves out 12 pixels. Next, if the app is side-oriented and the row offset is exactly 3, I take 3 back off y. The exception is a platform string containing "Android 3", where the offset stays. Only after that do I set the origin on g and call _draw.

I want the origin reset in a finally block, not after the call. If I reset after the call, an exception from _draw would leave every later draw shifted. Touch clearing goes in the same finally. For 500 ms after touchInvalidTime_ is set, I call GameView.GetInstance().ClearTouchComponent() on each frame. A zero value turns this off, so the zero check has to come before the time comparison. errorFunc_ gets a new value at each step, so after a failure the last value points at the step that was running. py and the local morform end up unused in the code as I'm writing it. That is worth a look, and probably harmless.

Tests should cover four things. First, a 480×480 view where the first form is not a menu-showing form 2: x should grow by 120 and y by 114 on top of any config offset. Second, views at exactly 240 should not change. Third, the side/Android 3 cases with a row offset of 3. Fourth, the origin should be back at 0,0 after _draw throws, and touch clearing should stop once 500 ms have passed or the timer is 0.